The checkout status enum does not match the values actually stored. Right now "not tested" is mapped to 0. New points, however, are saved with 4, and imported software points get 5 for wiring. As a result, untested points are shown as "Not Required" and waived points are not recognised. The enum needs to match the stored data so that screens and filters show the correct status.

At present PointCheckoutStatus treats 0 as NotTested and gives it the aliases TestAgain, NoStatus, Blank and NotCheckedOut. NotRequired, with its aliases Waived and CheckedOut, is 4. The stored data follows a different scheme. DataPointCoreModel gives a new point 4, which means "not tested", and imported software points receive 5 for wiring, which is the waived/not-required state. Because of this, every fresh point is read as NotRequired, and 5 has no name at all. My fix is to redefine the values to match what is stored, rather than converting values when the database is read or written. Conversion would have to happen everywhere PointStatusId, WiringStatusId, CheckoutStatusId and SOO.CheckoutStatus are touched. Under the new mapping, 0 keeps only Blank and NoStatus. NotTested, TestAgain and NotCheckedOut become 4, and NotRequired, Waived and CheckedOut become 5. I will also drop the "five stored values" wording from the summary.

The same shift applies to the separate CheckoutStatus enum, where NotTested and NotEvaluated become 4 and NotRequired becomes 5. The point-type values for the multi-state and accumulator types are being corrected at the same time. Code that compares against NotTested, or treats 0 as "not tested", probably needs a look, because 0 now means a blank status. A test should check that 4 maps to NotTested, 5 maps to NotRequired, and 0 maps to Blank.